Several methods in the model code build a value into a temporary local and then just return it or hand it off. Examples are a property list that is returned at once and a list created only to be overwritten. The noise makes these methods harder to read. They should be tidied with no change in behaviour.

In this file, GetProperties(int NumberOfVertices) builds a List<C3DSolidProperties> of name/value pairs in a local called properties and returns it at the end. Those pairs include the component type "line" and "parcel", plus the parcel style and layer read from ParcelToExport. The local has no other use, so I will return the collection initializer directly. The entries, their order and their values stay exactly as they are. Nothing else in the method changes.

The same pattern shows up elsewhere, and I will handle it the same way. The line class's override of GetProperties returns its list directly. CpiTinVolume.CreateSurfaceSolids returns an empty list without a temporary. Where a list is created and then immediately reassigned, as with PropertyNames from GetNamesOfProperties or the face vertices from SolidHelper.GetFacesWithVertices, I will assign the result at declaration. The points grouping loop will iterate model.Points directly.

Comments that describe ordering stay next to the code they describe. That includes the note that face vertices must be set before CpiObjectTransformation. No new tests are needed. Existing tests that check the returned property names and values should keep passing unchanged.